The puzzle scripts call the piece being added, removed or destroyed `ipp`. The abbreviation is unclear to anyone reading or extending them. The parameter and loop variable in `AddPart`, `RemovePart` and the solved-state cleanup should have a plain, descriptive name. The related key controller should match, so the puzzle code reads consistently. Behaviour must stay exactly as it is.

In `ItemPuzzle`, `AddPart` and `RemovePart` take an `ItemPuzzlePart` named `ipp`. The solved branch also loops over `itemsPuzzleParts` with `ipp`, destroying each part's `Collider` and then the component itself. The name tells a reader nothing, and it sits right beside the loop variable `ipa` over a different collection, which makes the two easy to confuse. I'll rename every use to `part`. It is short and matches the method names, whereas a spelled-out `itemPuzzlePart` would be long and only echo the type. `P_KeyController`'s `AddPart`/`RemovePart`, which take a `P_KeyElement`, use the same `ipp` name, so I'll rename those too for a consistent vocabulary across the puzzle scripts.

This is a pure rename. The `Contains` guards, the add/remove calls and the `CheckSolved` calls stay as they are. In `P_KeyController`, `RemovePart` still does not call `CheckSolved`, and I'm not changing that here. The calls pass the argument by position, so callers should compile unchanged. It is still worth a grep for any named-argument use `ipp:`. No new test is needed beyond confirming the project builds and that adding a duplicate part still counts it only once.